The mapping-tree loader code is harder to read than it needs to be. Locals carry cryptic names such as `aim` and `pdwMemory`. A public property on the sparse-array mapping value uses a field-style `m_` prefix. One RID conversion is wrapped in a double cast with a comment explaining it. I want these spots to read like ordinary, consistently named C#, with behaviour unchanged, so the loader is easier to maintain and review.

Today the object-cache lookup converts `parentRid.Rid` with `unchecked((uint)(int)...)`, plus a comment saying the id is reinterpreted bit for bit. I want a plain `(uint)parentRid.Rid` there. That is only equivalent if the cast stays unchecked. C# casts are unchecked by default, but I still need to check two things. First, whether the project enables checked arithmetic anywhere. Second, what type `Rid` actually is, since a signed value with the top bit set must still convert without throwing. If either check fails, I keep the `unchecked` wrapper and drop only the redundant intermediate cast.

The rest is naming. In the variable-mapping loop, `aim` becomes `attributeId`. In the load-memory-size code, `pdwMemory` becomes `loadMemorySize`, which matches the `AttributeId.LoadMemorySize` it feeds. In the RID mapping value's `GetOmsValue`, the `obj`/`value` pair is confusing. I collapse it into one `value` local and build the `ManagedRid` inline, keeping the SetValue-then-Check order. `m_DataToStore` on `MappingValueSparseArray` is a public auto-property, so it should be `DataToStore`. Because it is public, every reader elsewhere in the project has to be renamed too, and I'll search for all of them. No new tests are needed for the renames. A test worth having checks that a parent RID with the high bit set still resolves through `GetObjectFromID` to the same object without an exception. Existing tests for sparse arrays and load-memory-size should pass unchanged.